There is no automated check that effects and scripts actually render what they should. We want tests that load each effect and script feature the way the program does, with real texture files, draw a frame into the 256x256 test window, and check the colours that come out. Then regressions in rendering, such as texture upload format, get caught.

The test helper class already runs code in a GL context, draws a script at a given time, and reads back one window pixel with Pixel(x, y). What it lacks is test input. Scripts name textures by filename, so each test needs image files in the data folder under RunDir. I will generate them in code rather than ship fixtures. Each image is a 64x64 PNG made of vertical stripes in the colours the test passes. Stripes show orientation and sampling: a rotation swaps left and right, and repeat and edge clamping differ past the texture's edge. The stripe index x * stripes.Length / 64 stays below the number of colours because x never reaches 64. Stripes are uneven if the count does not divide 64, which is fine. The helper returns the file name so a script can embed it. Reusing a name overwrites the earlier file. The data folder must already exist, which I still need to check.

Some effects probably have no fixed pixel to probe, so I also want a count of bright pixels. It reads the whole 256x256 window with glReadPixels and counts pixels whose red, green and blue are all above 200, which tolerates some blending. It only works inside Engine.Run, while the window is 256x256.